Menu buttons in the gameplay UI show up in the wrong place. Both the large content buttons and the smaller 340×95 buttons are anchored from their bottom-right corner, so their position and offset values don't put them where the layout expects. They should line up with the intended top-left-based layout.

Both button factories in this menu class set pivot to SpriteAlignment.BottomRight. One builds the large 340×290 content buttons at position (14, 0). The other builds the 340×95 buttons at a caller-supplied position. The offsets read like distances from a top-left origin: a 14-pixel inset and a zero vertical offset. With a bottom-right pivot the same numbers anchor the button's opposite corner, so every button is shifted by its own size. Changing both pivots to SpriteAlignment.TopLeft makes the existing positions mean what they appear to mean. Recomputing each position to compensate for a bottom-right anchor would tie the layout to button sizes and break whenever a size changes.

Callers passing positions into the second factory probably already assume top-left coordinates, but they still need a check. Code that computes stacking or spacing from button bounds may also be affected. A test should confirm that a button's rect starts at its assigned position and extends by its size, for both button kinds.